In the locale text conversion, an escape sequence made of backslash, double quote and a letter, with no dieresis pair for that letter, should produce the letter followed by an "e". Uppercase E is wrongly in the set of letters that get the "e", and uppercase O is missing. So "O" loses its expansion and "E" gets a spurious "Ee". The expansion should apply to a, o, u, A, O and U.

When no dieresis pair matches, this branch writes the character into ctime_buf_6, provided ctime_buf_ptr_7 is under 320. It then breaks out unless ch is one of the letters meant to get an appended "e". That check compares against 97, 111, 117, 65, 69 and 85. 69 is uppercase E, but the lowercase letters a, o, u pair with uppercase A, O, U, and O is 79. So 69 is a typo for 79, and the comment next to it repeats the same mistake. I only need to swap that one constant and fix the comment to read A, O and U. Rewriting the test as a lookup table or a range check would be more churn than the fix calls for.

The bounds check on the append stays as it is, so a nearly full buffer still drops the extra "e" quietly. A test should check that escaped uppercase O becomes "Oe" and that escaped uppercase E now comes out as plain "E". It should also check that the other five letters still expand exactly as before.